Editing actions on a selection sometimes do the wrong thing. On a mixed-use block, increasing the number of units touches each mixed-use part twice, so the unit count and unit floor area come out wrong. Storey and basement edits are capped at a hard-coded 1000 rather than at the floor limit the floor collection enforces, so a large request can leave a block with more storeys than it can hold. An increase should apply exactly once whatever the block type, and storeys should stop at the real floor limit. Tests should cover both.

Today the only test for this behaviour is one about a PerimeterMixedUse block: it builds a square, selects the block, increases NoStoreys by one and checks the floors went up by exactly one. That case exists because PerimeterMixedUse blocks go through more than one branch of ApplyAction, and the code notes that their storeys and basements were already changed earlier. The same risk exists in other branches, and the test does not reach them.

In the mixed-use branch, the per-part loop first adjusts NumberOfUnits, unit floor area and habitable numbers directly. Then it calls the floor-level ApplyAction overload for the same FloorData with the current area, population, units and GFA. For NoUnits and UnitFloorArea that second call applies the edit again. I will skip the floor-level call when the target is NoUnits or UnitFloorArea, with a comment saying those fields were already handled. I prefer this to removing the direct edit earlier in the loop, because the habitable-room recalculation depends on it. Other targets still need the floor-level call, so I am not removing it.

The storey and basement limits use Math.Min(1000.0, ...) in four places. A literal 1000 can disagree with what the floor collection accepts. I will use FloorCollectionData.MAXIMUM_FLOOR_NUMBER in all four assignments, so the action and the floor collection share one limit. The int cast still drops the fraction, and the existing comment about 4.7 becoming 4 still applies. The comment also says "1000", which I should check against the constant's value.

For the tests, I will add a small helper, Selected, that builds the square with a given block type and selects its first block. That removes the setup repeated in each case. IncreasesApplyOnce then covers three paths. The first is the existing perimeter storeys check. The second is a Mixed block with a single part of GFA 1000, NetFloorArea 800 and 10 units: increasing units by 10 must give 20 units, not more, and a unit floor area of 40, which is the net area divided by the new count. The third is a Detached block with a user custom variable "Rating" of type Double: increasing it by 5 with the Everything qualifier must give 5 on FloorDataBlock.CustomVariables[0]. I have not confirmed that the detached path applies twice today, so this case guards against a regression.

The custom-variable case modifies shared state. CustomData.Instance is a singleton, so the variable I add to UserCustomVariables must be removed afterwards or it will affect other tests. I will wrap that part in try/finally and clear the collection. I also call CustomDataChange so the block gets the new variable before the action runs. The mixed case clears MixedUseFloorData first so that only my part exists and the numbers are exact.

StoreysStopAtTheFloorLimit selects a Building block and sends NoStoreys with a Value of 450 and the default action type. It expects the floor count to equal MAXIMUM_FLOOR_NUMBER. That only holds if the default action type sets the value rather than adding to it, and if the constant is below 450. I need to check both before relying on this test. Referring to the constant instead of a literal keeps the test correct if the limit changes.